The polling loop in the UMX client worker has become hard to read. It carries stray blank lines, an extra pair of parentheses around the cancellation check, a space before a generic type argument, and a log-comparison condition split across lines with tab-indented comments out of step with the rest of the method. The code should be tidied into consistent formatting, with behaviour exactly unchanged.

The worker loop runs while `worker.CancellationPending` is false. On each pass it fetches `CommonCollectionResponse<MatchData>` from `_matchOperations.GetMatchData()`. Further down, it checks whether `latestLogs` is non-null, has entries, and whether `latestLogs[0].LogUID` exceeds the stored `logUID`. The logic is fine. The problem is only presentation. The negation wraps `worker.CancellationPending` in redundant parentheses, and two empty lines precede the match fetch. The generic type has a space before the angle bracket. The newest-first comment and the `if` start at column zero with tabs, and the condition is broken across lines with trailing whitespace and an empty line in the middle. That makes the `if` look detached from the preceding catch block.

I'm keeping this to whitespace and syntax-neutral cleanup. I'll collapse the condition onto one line with the same three operands in the same short-circuit order, and re-indent the comment to match the block while keeping its wording. I won't restructure the loop or change how `logUID` is compared, because this is a formatting change. Nothing else depends on layout. No test should change, and the existing behaviour around the `LogUID > logUID` comparison should still hold: an empty or null list raises nothing.